The letter-frequency counter in the substitution tool is cluttered with needless steps. It allocates a buffer only to overwrite it, casts chars to char, stores an index as a double and converts it back on every use, and appends an empty string to the "M" line. It should be simplified without changing the counts or the output.

In letterCount, buffer is first set to a new 10000-char array and then immediately replaced by inputBox.Text.ToCharArray(), so the first allocation is wasted. Inside the loop each element is cast to char even though it already is one. The index is computed as a double and passed through Convert.ToInt32 three separate times. I can set the buffer straight from ToCharArray, drop the redundant cast, and compute the index once as an int with current - 97, then use it directly for the log lines and for score. The trailing + "" on the M line in resultsBlock1 does nothing, so it goes too.

Behaviour should stay the same. Characters outside a–z still produce an index outside 0–25, score[number] still throws, and the empty catch still skips them, as it does now. Uppercase letters also land out of range and are skipped, as before. A test should check that a mixed string yields the same per-letter counts and display text both before and after the cleanup.